The image-effect scripts, Bloom among them, are cluttered with explicit float casts that do nothing. This makes the shader offset maths hard to read. The arithmetic should read cleanly, and the values passed to the materials must stay exactly the same.

In Bloom, the `_Offset` for `_DownsampleMax4x` casts `w4` and `h4` to float before multiplying by `4f`. The `_GaussBlur` offset casts `src.width` and `src.height` inside an expression that starts from `1f * _SpreadRange / 7f`. C# already promotes an int operand to float when the other operand is float. Each step here evaluates left to right onto a float, so the casts change nothing. Dropping them keeps the same values and reads more plainly.

The edge case is a division where both operands are ints, which would truncate. Neither Bloom expression has one, since a float literal always comes first. RadicalBlur's `widthScale` is such a case, so the cast on `src.width` has to stay and only the second cast can go. A check should confirm that both offsets come out identical for a few non-square texture sizes, including widths not divisible by 4.